The main window's layout code borrows the severity-badge-to-title gap constant for things that have nothing to do with severity badges: the thinking strip's chevron glyph size and the spacing of the settled reply column. If anyone tunes the badge gap, those unrelated sizes shift too. The thinking panel also hard-codes its header column spacing, fade height and a bubble-padding offset as bare numbers. Untangle these so each value is owned by what it means, without changing how anything looks today.

Right now the chevron FontIcon in the thinking header gets its FontSize from SeverityBadgeTitleGap, and so does the Spacing of the StackPanel that holds the settled thinking strip and reply. Both work only because that gap happens to be 10. Nothing semantic ties a glyph size or a column gap to the distance between a severity badge and its title. The same misuse shows up in other parts of MainWindow: card stacks, a rating control margin and an error badge's padding. I'm cleaning those up alongside this file so the badge constant ends up used only for the badge column.

For the two misused spots here I'm writing the plain 10. Neither has a sibling value it must stay in step with, so a named constant would only be another name to chase. The thinking panel is different. The header Grid's ColumnSpacing of 8 is the gap between thinking text elements. The top fade's Height of 36 is a tuning value. The fade's horizontal margin of -14 exists only to cancel the bubble's horizontal padding so the gradient spans the full bubble. I'm giving those names, and the margin becomes -BubblePaddingX so it follows the bubble padding if that ever changes. The 8 in the fade's top margin stays literal because it isn't the same concept.

The edge case is a silent visual shift. ThinkingTextGap, ThinkingFadeHeight and BubblePaddingX must probably be 8, 36 and 14 to keep the layout identical. I also need to confirm BubblePaddingX really matches the bubble's actual padding. A test or visual check should pin down the chevron size, column spacing, fade height and fade margin as unchanged.